TryLockPen and LockPen read the shared per-pen lock dictionary outside its lock. When several threads lock pens at once, the lookup can race with another thread adding an entry. The dictionary must not be read while another thread is changing it.

Today both TryLockPen and LockPen take the lock on _penLockList only while checking ContainsKey and adding a new AutoResetEvent. After the lock is released, they index _penLockList[penSerNo] again to call WaitOne. A Dictionary is not safe to read while another thread adds to it, and another pen's first lock call can do exactly that. The unguarded indexer can then throw or return a bad result.

I can't simply move WaitOne inside the lock. LockPen blocks indefinitely, so every other pen's lock call would stall behind it. The fix is to fetch the AutoResetEvent into a local variable while still holding the lock, then wait on that local outside it. The locked lookup and the wait then always refer to the same event object. The unlock path and any code that removes or closes entries in _penLockList probably need the same check. A test should run many concurrent lock calls on distinct serial numbers and assert that none throws and each one gets its lock.